In waterfall charts, a category split into several stacks offers the wrong vertical-connector "force to base" actions. Every stack that has a bottom stacklet resolves to the category's first stack, so the same action repeats once per stack, and the other series never get a target of their own. Each stack should instead get one action that points at the stack belonging to its own series.

Today the loop over `_valueStacks.Stacks` takes each stack's bottom-most stacklet and builds the force-to-base interaction from that stacklet's segment key. The segment-key path calls `GetStacksForCategory(segmentKey.CategoryKey)` and passes every stack of the category to `AddForceToBaseInteractionToBuilder`, which uses only the first one. As a result, a category with several stacks gives the same first-stack action once per stack. The fix is to narrow the category stacks to those whose bottom-most stacklet's `SeriesKey` matches `segmentKey.SeriesKey`. Then the first of what remains is the stack that asked. I'd rather filter there than change the first-only rule inside `AddForceToBaseInteractionToBuilder`, because that helper may have other callers that depend on its current behaviour.

The helper throws through `First` when it gets an empty array. That is a risk: a stack whose bottom stacklet has a null lookup, or two stacks in the same category and series, could leave the filter empty or still ambiguous. This probably needs a look. The helper's doc comment and the loop comment both need rewording. A test should pin down that a category split across two series produces exactly two actions, each targeting its own stack.